The static helper class holding the binary searches over code foldings, comments, declarations, row maps and search results has a name that says nothing about what it does. Every call site, including the three folding lookups in this file, reads as an unexplained chain of letters, which makes the folding code hard to follow and review. The class should get a descriptive name that says it does binary-search comparisons, and every caller should use it. Nothing else should change: each search still returns the same indices for the same inputs.

In this file there are three places that look up the folding entry for `currentLine`. Each calls `IOGLHNGHNGHGBMIIJJHEEKAKBFFBJBGILEAI` on the class `MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE` in namespace `PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH`. Each passes `foldings`, `currentLine`, the two out indices `firstIndex` and `lastIndex`, and the flags `false, true`. It then branches on `lastIndex`: two sites return early when `lastIndex <= -1`, and the third reads `foldings[lastIndex]` when `lastIndex > -1`. The code works. The trouble is that the class name gives a reader no hint that this is a binary search. I want to rename the class to `BinarySearchCompare`, because every method on it is a range search over a sorted list: foldings, comments, declaration blocks, the row map and search results.

I am renaming the class itself and not adding a `using` alias in each file. An alias would leave the meaningless name in place and spread a second name across the code. I am keeping the method names and all arguments exactly as they are, so the calls read the same apart from the class name and behaviour cannot drift. Renaming the methods as well would be worthwhile, but it is a separate and larger job.

The rename has to reach every caller, or the build breaks. That includes the fold drawing code with its `AICJACBALDPHPHEDLDNGFOJHGEOAMKGAJDLM` start and end index searches, the comment check using `FindCommentIndex`, the declaration and loop lookups, the row-map position calculation, and the search-and-replace lookup. There may be more call sites in files I have not gone through yet, so I need a project-wide search for the old name. It also needs checking whether anything refers to the type by name through reflection or strings.

A clean build is the main check. Any test should confirm that the folding lookups in this file still give the same `firstIndex` and `lastIndex` as before. It should cover a line with no fold, where `lastIndex` is -1 and the code returns early, and a line inside a fold.